In the loop that creates rotated images, the local variables holding the class folder name and the progress message have cryptic names, `ffold` and `xstr`. Readers have to trace their use to learn what they hold. Please give them descriptive names so the loop reads clearly for whoever maintains it next. Behaviour must not change: the status and notification texts, the stop check and the rotation call all stay as they are.

For each file, the loop takes the name of the file's parent folder (W, S or L, according to the comment) and stores it in `ffold`. It then builds a progress string in `xstr` from that name, the file index, the integer percentage and the estimated time left. That string goes to SetAugmenting and SetStatus. After the stop check, `xstr` is reused for a shorter message without the file name, which is passed to MainWindow.Object.SetActivityNotification before CreateRotatedImages runs. The logic is fine. The problem is that the names say nothing about what they hold.

I'll rename `ffold` to `classFolderName`, because the folder stands for a class. I'll rename `xstr` to `progressText`, which fits both uses. I'm keeping the single reused variable rather than splitting it in two, so the change stays a pure rename. Both variables are local to this loop body, so nothing else in the file or project needs to change. The interpolated strings must stay character-for-character identical, including the double space after the colon in the first message and the single space in the second. There is nothing new to test beyond checking that the status and notification texts come out as before and that the build succeeds.